This method opens a SQL connection, but that connection is never closed or released afterward, whether the method succeeds or throws. Repeated calls can drain the connection pool. The connection should always be released before the method returns, on both the success and the error paths.

Right now cnnSQL is declared and created inside the try block. The method reads the connection string, builds the command from cnnSQL, opens the connection and, probably, runs the work under objTrans. The finally block is empty, and because cnnSQL is scoped to the try it cannot be reached from finally. So nothing disposes it. Any exception, or even a normal return, leaves the connection open until the garbage collector gets to it.

I'll declare cnnSQL next to objTrans, initialised to null, assign it inside the try, and dispose it in finally behind a null check. The null check is needed because GetConnectionString or the constructor can throw before cnnSQL is assigned. Wrapping everything in a using block would also work, but it would mean re-indenting the whole body and changing how the existing catch and finally are laid out. Filling the finally that is already there is the smaller change.

Disposing the connection should also roll back any transaction that is still pending. It is still worth checking whether the catch path already rolls back objTrans explicitly. A test should force a failure after Open and check that the connection ends up closed.